The terminal app cannot tell which company it belongs to, which terminal it is, or whether emergency (offline) clock-in should be available. Each installation needs these values configured so that the window and the offline cache work per site. Sensible defaults are needed for a fresh install.

Right now the settings class only exposes the default instance and has no values of its own. The new startup code sets TenantContext.EmpresaId before running the main window. The window labels itself with the terminal number, and the offline cache looks up a sucursal by terminal. Both need a per-installation company and terminal ID. The window also has to decide whether to start the full offline manager or only the health check, so that choice has to be configurable too.

I'm adding EmpresaID, TerminalID and ModoEmergencia as application-scoped, read-only settings, which matches how a site administrator would set them in the config file rather than per user. The defaults are 1, 1 and True, so an unconfigured terminal still starts in a usable state. The settings designer file probably needs matching entries so the generated code stays consistent. Tests should check that terminal 1 maps to a sucursal from the cache and that an unknown terminal gives 0.